The ladder view panel no longer compiles cleanly. Several of its references point at members that do not resolve, or that read poorly: the static hotkey list, the cache that remembers element visibility for the table-only view, the OE-alignment check, the close-confirmation check on user input, and the first-call timezone check. Its hotkey handler also depends on the concrete panel type. I want the panel to build again and read clearly, with unchanged behaviour: the same hotkeys in the same order, the same table-only toggle, and the same layout and settings rules.

Today the panel keeps a `stateCache` whose type and methods have unclear short names. The table-only toggle calls one of those methods to save seven visibility flags (OE, total bar, level1 panel, toolbar, table header, position bar, day map) before it hides everything. It calls another to clear the cache once every flag has been restored. The static `hotkeys` list is built the same way, from factory calls whose names give no hint of which hotkey each one creates. Those are hard to maintain. In the same file, `OeAlignment.Left`, `SettingItemValueChangingReason.UserAction` and `containersTimezone.IsEmpty` probably do not match the API the project builds against now, so the file does not build.

For the cache, I point `stateCache` at a named settings type with `Save` and `Reset`. The call sites and the order of operations stay as they are. The comment already explains why `Reset` must run only after every flag has been read, and I keep that. For the hotkeys, I replace each factory call with a named one. Panel-specific hotkeys come from `LadderViewPanelHotkey`: center DOM, OE show/hide, alternate action, the three reset hotkeys, table-only view, volume analysis reset and restore, quantity buttons D1 to D9 with indices 0 to 8, reduce-only and fit-all-columns. Trading hotkeys come from `ScalperHotkey`: sell and buy at market, bid and ask, the cancel variants, close/flatten/reverse, breakeven, adjust SL/TP, order size to match position, and the keyboard-trading and trading-toolbar toggles. I keep the list in exactly its current order, since the hotkey settings UI probably shows it in that order. Reduce-only still sits between the order-size and keyboard-trading entries, and fit-all-columns stays last.

Because a panel type and a namespace share the name `LadderViewPanel`, I qualify the new types with `global::` so they do not resolve to the class. I make the class `partial` so that supporting members can live beside it. The hotkey handler currently casts the sender to `LadderViewPanel` and calls methods such as `CenterDom` or `ToggleReduceOnly`. I switch it to cast to the panel's interface and call through that interface. That file and another one also gain a `TradingPlatform.BusinessLayer.Native` using. In a sibling file, `FormattedValueProvider` becomes fully qualified and a now-ambiguous using goes away. Any sender that does not implement that interface is still ignored silently.

For the three API mismatches, I compare `OeAlignment` against `0`, which I assume is the left value; I still need to check that assumption against the enum. I test `SettingItemValueChangingReason.UserInput`, so that only a direct user edit changes the static `UseCloseConfirmation` flag, and templates or symbol switches do not. I treat a `null` `containersTimezone` as the first call, which takes the control's timezone as a baseline without a refresh. All of this assumes the timezone is a reference type that starts out null.

There are edge cases. If `OeAlignment`'s zero value is not Left, the width shift that keeps the ladder in place when OE grows to its left would fire for the wrong alignment. If `UserInput` is not the reason that user edits actually carry, close confirmation could never change, or could change from templates. The quantity-button index is still read from the tag as an `Int32`, and any other tag does nothing.

Tests should check that `Hotkeys` returns the expected ids in order. They should check that toggling table-only view twice restores exactly the elements that were visible before and leaves hidden ones hidden. They should check that close confirmation changes only on user input, that the first timezone sync does not refresh, and that the OE-left layout shifts the width only once.